The Grasshopper components still import the object-model types (loading, results, model, geometry, cross-section and country codes) from the old IdeaRS.OpenModel root namespace, while the object-model library the plugin builds against now publishes them under SyneLin.OpenModel. The components need to refer to the types under the new namespace so the plugin compiles against the current library. Every component, including the model-result one with its "Absolute Pos" and "Principle" dropdowns, should keep its inputs, defaults, dropdown entries and outputs as they are today.

This component registers an "Absolute Pos" integer input with default 1 and a "Principle" input with default 0. Each one takes its description and dropdown entries from Tools.ListEnums over an enum in the Result namespace: AbsoluteRelative for the first and ResultLocalSystemType for the second. In SolveInstance it builds a RhinoModelResult from the model, the by-element flag and two casts to those same enums, then wraps it in GH_IdeaModelResult. Every one of those enum references is written with the full IdeaRS.OpenModel.Result prefix, and the file also has using directives for the Loading, Result and Model namespaces under that root.

The need is only a namespace move. The OpenModel types now live under SyneLin.OpenModel, probably because the dependency renamed its root, so each IdeaRS.OpenModel reference has to point there. I am keeping the fully qualified typeof and cast expressions as they are and changing only the root. I could shorten them now that the usings cover Result, but that would mix a stylistic edit into a mechanical rename and make the change harder to check. It could also create name clashes with other imported namespaces. The integer defaults, input order, the pManager[2] and pManager[3] indices and the cast order in the constructor call all stay the same.

The same rename applies across the other component files: the load case, load group and bolt assembly components, the serialization-related components, and anything else that imports IdeaRS.OpenModel. One missed reference will stop the build, so after editing I will search the whole project for the old prefix, including comments such as the one that names the CountryCode enum. The project or package reference to the library probably has to point at the renamed assembly too, and that still needs a look. One separate point also needs a look: in this file, enumAbs is cast to ResultLocalSystemType and enumPrin to AbsoluteRelative, while the input names suggest the opposite pairing. That is a question for its own change, not for the rename.

A test should confirm that the plugin compiles with no remaining IdeaRS references. It should also check that this component still lists the same names and values in both dropdowns, with defaults 1 and 0, and that it still produces a GH_IdeaModelResult when the optional model input is left empty.